The bottom menu class is hard to read. Its log calls carry redundant casts to object, and ChangeScreen uses generic local names such as array, gameObject, component and component2. These names hide which object is the scene controller and which is the asset-bundle controller, and someone editing the per-menu switch has to keep checking which one is meant. I want the log calls simplified and the locals in ChangeScreen given names that say what they hold. This is a readability cleanup only. Screen switching, sounds, tutorials and the version-check flow must behave exactly as they do now.

ChangeScreen does several things each time the screen changes. It logs the target menu and restores the main BGM when the previous screen was "menu4". It reloads the UUID, re-checks the content version and deactivates every object tagged "mandrakeFx". It plays SE 2, closes all windows and destroys the current asset bundles. Then it switches on the menu string and opens the right screen. Two locals do most of that work. One is the sceneControl component and the other is the assetbundleControl component, both taken from the "sceneControl" object. They are named component and component2, so in every case branch I have to look back up to recall which is which. In "menu2", component2.SetAssetBundleFx() comes just before MainScreen_Out() and component.Open_Combine_Main(), and it is easy to misread.

The fix is to rename locals only. sceneCtrl holds the sceneControl and bundleCtrl holds the assetbundleControl. The tagged array becomes mandrakeFxObjects and the loop variable becomes fxObject. The loop variable matters a bit more: calling it gameObject shadows the MonoBehaviour's own gameObject property inside the loop. That doesn't break anything today, but it's a trap. I'm not renaming the type sceneControl itself. That would touch other files, and this cleanup should stay inside this class.

The Debug.Log calls cast their argument to object. Debug.Log takes an object, so a string argument binds the same way without the cast. Removing it changes nothing at runtime, and the parentheses around the concatenations can go as well. I'll do this in CheckVersionEnd, CheckVersionEnd_Confirm and ChangeScreen. The log text stays exactly the same: "CheckVersionEnd : ", "CheckVersionEnd_Confirm" and "ChangeScreen : ".

One odd call I'm leaving in place is bundleCtrl.GetComponent<assetbundleControl>().DestroyAssetBundle(). bundleCtrl already is that component, so the extra GetComponent is redundant. It still resolves to the same component on the same object, though. Simplifying it is harmless, but I'd rather keep this pass to renames and cast removal so the review stays trivial. I'll mention it as a follow-up. The order of calls in every branch also stays as is. "menu2" still sets the fx bundle before MainScreen_Out, and "menu1" still runs CheckMandrakeCount, SetAssetBundleFx, CheckDayNight and CheckGardenTamhum in that order. The tutorial checks on TUTO_ID_19 and TUTO_ID_18 are untouched, as is the "menu7" call with "1".

Nothing else in the project should need to change, because every renamed name is a method-local. I'll still search for anything that reflects on these names, which is unlikely for locals. The string-based callbacks "CheckVersionEnd_Confirm" and "GetTutorialEnd" keep their names. That matters because Alert_Obj and Tutorial call them by string.

There isn't much test surface here. A check should confirm that switching to each menu opens the same screen, plays the same sounds and logs the same strings as before. It should also confirm that leaving "menu4" still restores the main BGM, that the mandrake fx objects are still deactivated, and that a "content_fail" version result still raises the alert that leads to CheckVersionEnd_Confirm. A clean compile plus a quick pass through each bottom-menu button should be enough.